The cinema bottom bar talks to the notification center in two different ways, and the call that re-enters a video room after leaving it no longer matches what the room model expects. As a result, the bar does not build cleanly against the current shared code. Its observer removals on login success and on destroy may also not reach the center its listeners were registered with. The bar should build, should detach every listener it registered, and should still re-enter the same video room with the current video's id and title.

Right now CinemaBottomBarEx reaches the notification center through NotificationCenter.getSingleton() in a few places. Those places are the removal of LoginConfirmCB after login success, the removal of SuccessLoginback, and the first two removals in OnDestroy, for NOTICE_DANMU_OPEN and DANMAKU_VOICE_LOGIN_REQUEST. Everywhere else it uses NotificationCenter.GetInstance(), including the Notice_Type removals just below in the same OnDestroy. The room-reset handler reads the Id and Title of CurrentVideoDetail, calls ExitRoom, and then calls EnterRoomVideo with only those two arguments.

The likely cause is that the shared notification and room code has settled on GetInstance() and a three-argument EnterRoomVideo, and this file was left behind. The other cinema code is also being aligned: the key classes Notice_Type, RallaLia.Notification and RecvMsgEventCode now map some of their keys onto NotificationDefine values, and the error window casts ErrorInfo.EI_NONE to int. So I am doing the same kind of alignment here, not a redesign. I will switch every getSingleton() call to GetInstance(), so that adding and removing go through one accessor. If getSingleton ever resolved to a different center, those removals would have silently done nothing and left LoginConfirmCB or ProcessCommentCB attached after the bar was gone. I still need to check where these callbacks are registered, to confirm it is through GetInstance().

For EnterRoomVideo I will pass null as the third argument rather than build something to fill it. The old call passed nothing there, so null is the closest match to that behaviour. What the parameter is for still needs a look, in case null is not an accepted value. Wrapping the call in a local two-argument helper would only hide the mismatch.

A test should cover three things. After OnDestroy, posting NOTICE_DANMU_OPEN or DANMAKU_VOICE_LOGIN_REQUEST must not call into the destroyed bar. After a successful login, PLUGIN_LOGIN_DIALOG_EVENT and PLUGIN_DATA_USERINFO_CHANGED must no longer reach LoginConfirmCB or SuccessLoginback. And the reset path must exit the room and re-enter it with the same video id and title.